The code that turns saved integers back into `Difficulty` values goes through a verbose reflection-style conversion, `Enum.ToObject(typeof(Difficulty), …)`, followed by a cast. This happens for the last chosen difficulty and for a resumed game's difficulty. The same pattern shows up elsewhere too. I want these conversions written plainly and idiomatically, with the loaded difficulties unchanged, so the load code is easier to read and maintain.

In `User`, the save data stores the difficulty as an int. This applies to `saveData["lastDiff"]` when user data loads, and to `level["diff"]` when a saved game state from `BaseGame.LoadSavedGameState()` is restored. Each value is turned back into `Difficulty` with `Enum.ToObject(typeof(Difficulty), …)` wrapped in a cast. That is a roundabout way to do something C# handles with a direct cast from int to the enum, and the direct cast gives the same value. A direct cast also avoids boxing the value into an object and unboxing it again.

Neither form checks that the int is a defined member. An out-of-range saved value would behave the same way before and after this change, so no edge case changes. I'm making the same cleanup in the other places with this pattern, such as `LevelSelect`, where `IntToDifficulty` and the difficulty-record lookup do the same thing. A quick check after the change should confirm that a saved last difficulty and a resumed game's difficulty still come back as the same `Difficulty` values as before.